The product/promotion record class in the DRARITIA namespace can be filled in but not read back. Identificador, Compania, Familia, Peso, Color, TipoProducto, TipoPromocion, GroupCode, Descripcion, the byte? flags and amounts such as PrecioBase and Inventarios, the IniciaVigencia/TerminaVigencia dates and LastUpdatedOn all accept values, but nothing outside the class can retrieve them. That makes the object useless for display, data binding, serialization or any logic that needs to inspect a promotion. Every one of these properties should be readable as well as writable, with the same public names and types.

Right now every public property on this class has only a setter that assigns to its private backing field, such as _Identificador, _Compania or _LastUpdatedOn. Callers can assign values, but no caller can read them. Grids, serializers and reflection-based mappers that look for readable properties will probably skip all of them or fail. Code elsewhere that wants something like a promotion's PrecioMasIVA or TerminaVigencia has no way to get it.

The fix is to give each property a getter that returns its existing backing field. I'm keeping the explicit fields and the current setters exactly as they are rather than switching to auto-properties. Other members of the class, such as constructors or mapping code elsewhere in the file, may refer to the underscore fields directly, and leaving them alone keeps the change minimal and avoids touching any code that depends on them. The types don't change either. The nullable byte? properties and the nullable DateTime? vigencia dates still allow null, and LastUpdatedOn stays a non-nullable DateTime. Reading an unset LastUpdatedOn therefore returns default(DateTime), while the nullable ones return null.

Adding getters is additive for callers. The setters behave as before, so existing assignments keep compiling. Some things probably need a look, though. Any serializer, binder or ORM configured against this type will now see twenty readable properties where it saw none, which could change output shape or column mapping. Any place that works around the missing getters, for example reflection on private fields, could now be simplified.

A test should set each property to a distinct value and assert that reading it back returns the same value. That check pins down that every getter returns its own field rather than a neighbour's, which is an easy copy-paste mistake with names like PagoContado and Pagodeflete. It should also check that nullable properties read back null when unset or set to null, and that a freshly constructed object's LastUpdatedOn reads as default(DateTime) if no constructor initializes it.